Reloading the game after launch should run the main Lua module again, without bringing back the loading UI. Today a reload runs into the loading screen that the first launch already removed. Reload needs to re-run the game cleanly so that live reloads keep working.

On first launch, the launcher shows the loading UI, reports progress, runs Game/Main.lua, and then removes the UI. The test checks that `ui` is null and that "UICanvas/LoadingUI" is gone. When `SparkHelper.Reload()` runs, it probably goes through the same path. The `Loading` constructor calls `go.transform`, and `UpdateProgress` writes to the slider. With the UI gone, the constructor would get a null object and fail. So I make `Loading` tolerate a missing object: the constructor returns early when `go` is null, and `UpdateProgress` returns when `trans` is null. I prefer this to keeping the UI around, because the launcher's removal of its UI stays as it is. Whether any other `Loading` members need the same guard still needs a look.

For the test, I switch the start to a shared `Setup()` so state is reset consistently. The test launches once, then calls `SparkHelper.Reload()`. Afterwards it asserts that `launched` read back through `SparkLua.state.doString` is 1. Main.lua increments `launched`, so the value it reaches after the reload is what shows whether the main module actually ran again.